When a statement fails in SqliteDatabase, it still holds the database file open after CloseConnection. Both ExecuteNonQuery2 and ExecuteQuery show this, for example on a primary-key violation or an integer overflow partway through a query. The file can then not be deleted or reopened cleanly until the process ends. Closing the database should release the file whether or not earlier statements failed. A regression test should guard this.

Today ExecuteNonQuery2 creates a SQLiteCommand, runs ExecuteNonQuery, and only then calls Dispose. If the statement throws, control jumps to the catch block and the command is never disposed. ExecuteQuery has the same shape with SQLiteDataAdapter and Fill. The undisposed command or adapter probably keeps a prepared statement alive on the connection, so the file handle outlives CloseConnection. The fix is to wrap each object in a using block so Dispose runs on both the success and the failure path. The existing catch blocks and the false result for a failed non-query stay as they are. I prefer using blocks to adding a finally with null checks: they say the same thing with less room for error, and they match the disposable pattern the code already aims for.

The test needs a real file, so it builds its own SQLiteConnection with pooling off and sets it into the private connection field by reflection. The class's own connection string can't be reached from the test. The test creates a table, then triggers a duplicate-key insert and expects exactly one alert and false. Next it runs a query whose second part overflows in abs, expecting one alert and a table that still holds the row read before the failure. After CloseConnection it lists the process's open descriptors under /proc and asserts the temp path is absent. That check ties the test to Linux, which I accept.